MS/MS hits built in the multiplet search step are tagged with the wrong query type, TargetTarget. Downstream steps such as PSM-level FDR thresholding group identifications by query type (Multiplet, Isotope, Peak). These hits have to carry the Multiplet type so they land in the right group and are scored consistently.

In this search loop, every MsmsHit is built with QueryType.TargetTarget and a multiplet index of -1, along with the precursor, label and fixed-modification data for row i. The new FDR step, AndromedaEnhancement.FdrThresholding, iterates over QueryType.Multiplet, Isotope and Peak. An Identifications object also records a single query type per file. So a hit labelled TargetTarget would fall outside the categories the rest of the pipeline now expects. These hits come from the multiplet query, so their type should say Multiplet.

The fix is to pass QueryType.Multiplet where TargetTarget is passed now. All other constructor arguments stay as they are, including the -1 multiplet index, since this step does not pair members of the multiplet. Other places that construct MsmsHit or compare against TargetTarget probably need a look for the same stale value. A test should build hits from a multiplet query and assert that their type is Multiplet, so they are picked up by the FDR pass for that type.